On a new start, the first time achievements are created the save is read for the first time too, and the achievement list comes out wrong: entries are doubled or misplaced, and the wrong one is dropped. The list should always hold exactly ACHIEVEMENT_ID0 to ACHIEVEMENT_ID19 except 17, in order, so saved progress and the achievements grid stay right.

CreateAchievements assigns a fresh list to m_liAchievements right away and then appends twenty AchievementGalvomex entries to that field. It removes index 17 and reports progress for ACHIEVEMENT_ID19. Building an AchievementGalvomex probably reads the save, and the first read loads it. That load builds the achievement list itself, so it likely re-enters CreateAchievements and swaps in a new full list partway through. The outer loop then keeps adding to whatever the field points at, and RemoveAt(17) acts on that mixed list. The result is duplicates and a wrong entry removed. A flag against re-entry would also work, but it is easy to get wrong. Building into a local list and assigning m_liAchievements only once it is complete is simpler, and the nested build's result gets replaced by an equal one.

The progress report for ACHIEVEMENT_ID19 stays after the assignment, so its count uses the finished list. The test should restart into Login with the real save and not call LoadLocalFile directly. It should assert that the IDs are exactly 0–19 without 17, in order, that achievement 0 is still completed, and that the grid reaches BtnPreview#19.